The Wildblood runtime no longer builds against the current Crucible library. Crucible's session and plugin types now live under a different namespace, but this runtime file still imports and fully qualifies the old one everywhere. The file also imports several Wildblood namespaces it no longer uses. The inventory decision journal has also changed how it labels records that are decided but not yet saved, so restored inventory bindings no longer find those records. I want the file to compile again and to keep treating decided, unsaved records as pending, so a reload does not lose them.

This file leans on Crucible's session state in many places. The tamed-pressure Active check requires Session.AuthorityReady, a non-zero WorldId, a non-empty SessionId, and a WorldId equal to ZNet's world UID. Authority adds IsServer and Session.IsAuthority. Tick captures WorldId and SessionId as expectedWorld and expectedEpoch, and Current compares against them. Lease passes the session world and session id to TamedPressure.ActiveLease. The inventory binder's Current property checks Plugin.IsReady, AuthorityReady and WorldId. The ledger opener returns null unless the loaded world equals Session.WorldId. Every one of these spells out ZalraRia.Meadworks.Crucible.Plugin in full, and that namespace is gone: Crucible now lives under ZalraRia.Cyribex.Crucible, as the new raid admission and karma command files already show.

The fix is a straight rename, both in the using directive and in each fully qualified reference. I could add an alias, as the raid admission file does with CruciblePlugin. But I keep the explicit qualification here because the file also sits in ZalraRia.Wildblood.Runtime and names other things called Plugin. Plugin.NativeRulesReady and Plugin.Settings in the Active check are unqualified and refer to Wildblood's own plugin, so swapping Crucible's references to a bare Plugin would quietly bind them to the wrong type. Keeping the full qualification avoids that ambiguity and keeps this change mechanical. The logic of every check stays the same: same conditions, same order, same comparisons.

While I'm in the header, I'll drop the usings this file no longer needs: the Adopted Boss, Fishing, Lava and State namespaces, plus Wildblood's Fishing, Lava and Persistence. Some of those namespaces have probably been moved or folded elsewhere, and a stale using for a namespace that no longer exists fails the build just as the Crucible one does. I still need to confirm that nothing left in the file resolves a type through them. The remaining usings for Adopted, AdoptedCm, Patches, Transfers, Bosses, Config, Integration and Wildblood.Transfers stay.

The one behavioural line is in the binder's restore loop. For each journal snapshot record whose Source isn't already bound, it reads Before and After to validate them, adds the binding, and puts the source in the unsaved set. Today that last step happens when the record's State is InventoryDecision.Unsaved. The journal now marks a decision that is made but not yet persisted as InventoryDecision.Decided. That is probably a rename or a reshaping of the enum, and I still need to check its other members. If I only fix the compile error by picking whichever member exists, I could end up never marking anything unsaved. Pending decisions would then be treated as settled after a reload. Matching on Decided keeps the meaning the same: a decided record that is still pending gets tracked as unsaved.

Edge cases come from the enum change. A record in any later state, such as saved or discarded, must stay out of the unsaved set. A source already present in bindings is skipped entirely, so a second restore must not double-add anything. Elsewhere, every other caller that tested for the old member needs the same update, and anything else importing the old Crucible namespace needs the rename too. The raid and karma files already use the new one.

For tests, I want a restore from a journal holding one Decided record and one record in a settled state. Only the Decided source should land in unsaved, and both should be bound. A second restore should leave the counts unchanged. On the Crucible side, Current in the tamed-pressure tick should fail when the session's WorldId or SessionId changes mid-tick, and the ledger should return null when the loaded world differs from the session world.